Every test class in the UI test suite carries its own copy of the same helper that runs parameterised SQL on one of the program's connections and returns the first value. The copies have drifted apart in name, signature and behaviour. I want one shared version that all the tests use, so fixes land in one place.

Right now RentalItemsTests has a private shared Sql function. It builds a command on SubMain.VJDBConn, adds each value as a positional parameter, and runs ExecuteScalar inside Harness.Run. ReportsTests has the same thing. DatabaseTests and UsersTests take the connection as a first argument. SmsTests wraps a Query helper. CustomersTests skips Harness.Run entirely, and its comment expects the caller to already be inside it. DialogChain has its own Scalar. I'll put two public overloads named Sql in the Harness module: one takes a connection, and one defaults to VJDBConn and forwards to the first. The test classes can then drop their private copies and keep calling Sql unchanged. RentalItemsTests only uses the text-plus-values form, so nothing else in it needs to change.

A few things need care. Passing a ParamArray array through to the other overload should spread its values, so that has to hold. CustomersTests now runs its SQL through Run, and nesting it inside an outer Harness.Run still needs a look. SmsTests switches from Query to the connection overload of Sql. A test should confirm that an insert followed by a select through the shared helper returns the expected value on both the main connection and a second one.